When an error occurs, ErrorManager.ErrorView shows a dialog saying "returning to title" along with a support code. Dismissing it with OK does not actually send the player back to the title screen. The message promises a return, so the game should perform it.

ErrorView builds a MessageManager.MessageTask with the title, the message text and eMessageType.OK. The constructor also takes a target GameObject, an id and a backToTitle flag, all defaulted, so this call leaves backToTitle false. Nothing is registered to react to the OK press in any way that leads to the title screen. The backToTitle parameter already exists for this purpose. I'll pass null for the target, 0 for the id and true for backToTitle, so MessageManager handles the return itself after OK.

I still need to check that MessageManager's close or OK path reads BackToTitle and calls the title state change. It should probably look like ConnectingManager.OnNO, which uses GameStateManager.StateChange with eGameState.Title. I also need to make sure a null target doesn't break the OK handling. Queued messages should behave the same as before. A test should confirm that pressing OK on this error dialog changes the state to Title, and that ordinary OK dialogs do not.